The add-in code that reads project and item paths from EnvDTE properties wraps each value in a redundant cast to object before calling ToString, and uses a throwaway local just to build a path. This makes simple property reads noisy. It should read plainly, with behaviour unchanged.

In ProcessProjectItem, and in the method that collects filesRequiringUpdate for each VSLangProj.VSProject, the code reads FullPath and FileName through Properties.Item(...).Value. It casts each result to object before calling ToString. Value is probably already typed as object, so the cast adds nothing, and ToString dispatches the same way without it. I am dropping the casts here and in the matching pItem reads in the other file, so both files read the same way. The fileName local exists only to be passed to Add, so I am passing path + name directly.

The behaviour should stay exactly the same. The path is still built by plain concatenation, so the existing comment about FullPath ending with a separator still applies. I am not switching to Path.Combine, because that could change results in edge cases. A null Value would still throw in both forms. A test should confirm that the collected file list and the item paths are identical for the same solution.